Pending actions should show up in a room's timeline next to messages, as review cards that people can approve or reject. Each card needs to show the action's title, description and status. It should summarise the policy, meaning capability, risk, execution mode and approvals so far against the number required. It should also show where the action sits in a workflow, its parameters, who reviewed it and when, and any execution receipt. Approve and Reject should be offered only to someone who may actually review: not the creator, not anyone who has already reviewed, and only while the action still awaits approval.

The action row class already has its indented JSON options and get-only properties such as Id and RequiredApprovals. As far as I can tell, nothing yet builds those labels from an ActionEntry. Rooms now hold a mixed timeline of message, AI candidate and action rows ordered by SortTimestamp. So an action row has to be constructible from an entry, the current user's id, and approve/reject callbacks.

I will compute every label once, in the constructor, instead of on each read as the automation rows do. The row raises no change notifications either way, and computing once keeps CanReview stable for the commands' can-execute checks. The cost is that a changed action needs a fresh row, and I will say so in the doc comment. The callbacks take only the action's Id, so the timeline owner decides what approving means.

The approval count needs care. The policy line should count only Approve verdicts, because a rejection is recorded in Approvals but does not move toward RequiredApprovals. CanReview requires status "AwaitingApproval", no existing review by the current user, and a creator other than the current user. Reviewers are matched on approval.User.Id while the creator uses CreatedBy.UserId; I need to confirm those contract shapes really carry the same id. Other edge cases: no reviews gives "No reviews yet.", a null WorkflowStepKey reads "Single action", a null or empty DependsOn leaves the dependency text empty with HasDependencyGraph false, and a missing receipt leaves the summary and reference empty. Review times use local time and the current culture, matching message timestamps.

Tests should pin down several things. The approvals figure must ignore Reject verdicts. CanReview must be false for the creator, for someone who already reviewed, and for any status other than AwaitingApproval, and both commands' CanExecute must follow it. Executing Approve or Reject must pass the action's Id. The fallback texts for missing workflow step, dependencies, reviews and receipt also need checks. Whoever fills the room's Messages collection will still need to create these rows, and probably recreate them when an action changes.